The setpoint handling is backwards. Pressing the manual dose key stores the operator's dose but leaves the setpoint on "map". The setpoint key's guard (GPS, an open job, a valid prescription map) protects the wrong direction. Section-module frames do not reliably carry the operator's dose or the regulator up/down keys.

Several related things also fail:
- the switch box's plus/minus keys,
- the tool monitor's configured port,
- the camera key,
- flow-master reset and reload on new and opened jobs,
- the low-tank alarm text.

Operators need each control to do what its label says. Every behaviour should be pinned by UI-level tests.

In the current code the manual dose key (OnDosisManualClick) saves the typed value into LoteMap.DosisManual but sets VariModeConsigna to ModeConsigna.Map. OnModeConsignaMouseDown treats Map as the starting point. It runs CheckOperationAllowed before switching "to manual", and switches back to Map freely. So the stored mode names say the opposite of what the operator chose. Every reader of VariModeConsigna inherits the inversion. For example, the section-module branch that only applies the operator's regulator handling when the mode is "not Manual" is really applying it in the operator's manual mode. The existing test even asserts the inverted states.

I will fix the places that set and test the mode instead of relabelling the enum. Settings code and other readers probably share ModeConsigna, and renaming its values would spread the confusion.

After the fix:
- The manual dose key sets Manual.
- OnModeConsignaMouseDown guards the move from Manual to Map, and leaves returning to Manual unconditional.
- The module-send condition uses the operator's dose and keys when the mode is not Map.

Tracing this turns up other wiring that is probably broken or at least opaque:
- OnSwicherPlasTick copies the switch box's Plas/Minus into AppState fields with unclear names (we, wf). I will name them PanelPressed and AuxPressed so they match the panel-pressed path the regulator already reads. That should make the box's plus behave like holding the up key.
- The camera key looks for the camera program under another unclearly named AppState member. I will call it AppDirectory so the lookup reads as "beside the program".
- Configure enables ToolMonitor from ToolMonitorRunAppEnable but never assigns its port name from ToolMonitorPortName. The setting saved in the other-settings dialog is therefore ignored.
- The flow-master flag ModeFlags.MasterSlaveSand2 and AppState.UseSectSyncro get clearer names (FlowModuleEnabled, IsNewFirmware).
- The alarm strings move from numbered LocalizedStrings fields to AlarmTexts names.
- The simulator check becomes ModeFlags.ReplayActive.

Edge cases in the setpoint test:
- With MyMapProjectIsValid false and the dialog answered yes, pressing the setpoint key must leave the mode on Manual.
- With a valid project the key goes to Map, and pressing it again returns to Manual.
- In Manual, TargetDose and GlLabel8 show 22.5.
- The saved dose must survive GetFromFile.

For the map setpoint, the old test expected 0 everywhere, which checked nothing. I will write three squares (doses 60, 90 and 150) and draw frames inside a GL window so the renderer actually samples the map. The test expects 90 in the middle square and 0 outside every square, and still checks the mini map's Angle.

The new module test opens pty cables for the section module and the switch box, puts sections in manual and reopens the ports. It checks:
- the manual dose's ",22.5," and preset KeySimpleGl40 typed as ",30.0," appear in the module frame;
- "$PSCG,02,02," while the panel is held and "$PSCG,02,00," after release;
- "$PSCG,02,02," again after the box sends a PSCG,01,28,04 frame and Frame_28_01_New is seen.

Its finally block must restore the ports, the switch-box mode and PulveCorteSections, and close the job, because other tests share BackInfo.

The flow-master test adds two checks:
- a new job sends "$PSCG,04,";
- LoadWorkFromFile produces a "$PSCG,03," before "$PSCG,01,".

It also checks that the GlLabel1 alarm text ends with "I00023" plus string 721, and it closes the job in cleanup.

The tool monitor test checks that the configured pty receives the monitor's greeting within 3500 ms. The camera test writes an empty camera file into AppDirectory, taps the key, asserts TalkBar reports the camera visible, and deletes the file afterwards.